The Is*Set checks in the Excel style code (back color, fore color, alignments, lock, wrap, text orientation) repeat the same null comparison twice. This looks like a copy-paste slip and invites doubt about whether a different field was meant. Clean them up so each condition states only what it means.

Each of these internal helpers tests the same field against null twice, for example `_hAlign != null && _hAlign != null`. The second comparison adds nothing, so the result is the same either way. The duplication only hides intent, and it is the same kind of slip as a nearby line where `_formulaModel.ColCount` falls back to `_noteModel.ColCount`. So I want to be sure no second field was intended. For alignment, lock, wrap and orientation, a single non-null test is exactly what "is set" means. The two color checks also compare against `Color.Empty`, and that comparison stays.

I am deliberately not rewriting the `? true : false` ternaries or changing return types. That would widen the edit for no change in behaviour. The edge cases do not change. A null field still reports unset. For colors, an explicitly empty color still reports unset. A test should cover both cases for each helper: unset returns false and set returns true, plus a color set to `Color.Empty`, which must return false.